Several billing report forms in Presentacion.Facturacion still use Visual Studio's default click-handler names: button1_Click, button2_Click, button3_Click and button4_Click_1. These names don't say which button they serve, so the forms are hard to read and maintain. Each handler should be named after the control it belongs to, and every button must behave exactly as it does now.

In this form, button1_Click returns to tbpFiltros, button3_Click copies dtResumenArticulosClienteDocumentos to Excel, button4_Click_1 goes back to tbpResumenMes, and button2_Click opens the preliminary view. The designer wires these to btnRet, btnCliDocusExcel, btnCliDocusRegresar and btnCliDocusPreliminar. I am renaming each handler to the control name plus _Click. The method bodies stay as they are. Each designer file's Click subscription has to change in the same step, or that form won't compile. Sibling forms use the same default names, so I'm applying the same convention to them, with the names taken from each form's own controls.

The risky part is that numbers don't line up across forms. In one form button3_Click_1 handles btnCliArtcDocusRegresar. In another it is wired to btnRazonSocialResumenDistribuidorPeriodoCopiar. So I can't rename by search-and-replace. I have to check every subscription against the control it belongs to. A build catches any missed reference. A quick manual click on each renamed button should confirm it still does the same thing: navigate, copy, or preview.